This data source file still pulls in the DalleZo.Avalanche.Drawing namespace, which it no longer seems to need, and refers to the drawing types (UniBrush, UniGraphics) through a private "GDI" alias that nothing else relies on. The imports should be cleaned up so that the file names these types the same plain way across the code base, without an alias or a stale import. Drawing the status dots, measuring cells and sizing and drawing the row header cells must look and behave exactly as they do today.

Right now the file imports DalleZo.Avalanche.Drawing and aliases DalleZo.Avalanche.UniversalGDI as GDI. Every use of the universal drawing layer goes through that alias. The status indicator builds a GDI.UniBrush in red or orange and calls FillEllipse. measureMaxCellSize takes a GDI.UniGraphics. The IGridRowHeaderCellSource implementation opens a GDI.UniGraphics on myGrid to measure sample text, and DrawRowHeaderCell receives one as well. The alias is a local habit, and the Drawing import looks unused, so both are noise that makes the file's dependencies harder to read.

I plan to drop both directives and write UniversalGDI.UniBrush and UniversalGDI.UniGraphics. That short form works only if the file's namespace sits inside DalleZo.Avalanche, so UniversalGDI resolves relative to it. I still need to confirm that, because the compiler will reject the names otherwise. The other obvious route is a plain using DalleZo.Avalanche.UniversalGDI, as the new option source interfaces do. This file also uses System.Drawing and Windows Forms heavily, though, and the unqualified type names could collide there or read ambiguously. Keeping the namespace prefix makes each use point at the universal layer. I also need to check that no type from DalleZo.Avalanche.Drawing is still used somewhere in the file outside these hunks. If one is, I keep that import.

DrawRowHeaderCell is an explicit interface member. Its parameter still names the same UniGraphics type, so it still matches IGridRowHeaderCellSource and needs no change in the grid code. The using block on the row header size property keeps its shape, so the graphics object is disposed as before. The brush handling in the status drawing keeps its current logic; only the type name it is spelled with changes.

The main check is that the project builds with no new ambiguity warnings. A test should then fix the row header size computed from the "WWWWWWWW" sample text, the colours of the red and yellow status dots, and the result of measureMaxCellSize for a known set of strings. All of these should equal today's values, since only names change and no behaviour does.